The cloud JSON conversion for groups names its element type as a bare `Group`, and that name no longer binds cleanly to Tally's group master. The project should build again, with this conversion plainly taking Tally's groups and its JSON output unchanged.

`ToGroups` takes an `IEnumerable<Group>`. It drops entries whose name is blank after `Str`. For the rest it builds one object with name, parent, primaryGroup, a guid that is left out when blank, and the nature, revenue, gross-profit, deemed-positive and sort-position fields. The bare `Group` is the problem. With other files changing around it, the name probably now clashes with another `Group` in scope, for example one pulled in by implicit usings. Either the build fails with an ambiguity or the signature quietly points at the wrong type.

I'll qualify it as `Tally.Group` in the parameter only, which keeps the fix local. A using alias at the top of the file would also work, but it hides the choice away from the method. Spelling out the full namespace is longer than it needs to be, since the code already sits under `TallyConnector.Core`. Other bare `Group` uses in the file still need a check.

The body stays as it is, so the output should not change. A test should confirm three things: blank-named groups are skipped, parent and primaryGroup come out as "" rather than null, and the guid key is omitted when the guid is empty.